Our service classes declare their container lifetimes with an inconsistent mix of scope names: Scoped, PerLegacyRequest, ScopePerHttpContext, PerTenant, SessionPerRequest, SignletonService, Instance and PerDependency. These need to move onto the injection library's current lifetime names so that registrations resolve as intended. Each file also has to compile against the library's current namespaces.

Right now ProcessEngineManager carries a DefaultInterfaceImplementation attribute whose LifetimeScope is LifetimeScopeType.Scoped. Sibling services use a grab bag of other values for what is probably the same per-request or per-scope lifetime. The injection library now uses LifetimeScoped, InstancePerDependency, Transient and Singleton. For ProcessEngineManager, the old Scoped maps to LifetimeScoped, and the class is still created once per scope. The same LifetimeScoped target applies to SapTransactionManager, TakeOwnershipManager, CMailer, LiveProcessService and UserPropertyRuleSolverFactory. Some of those, such as PerTenant and ScopePerHttpContext, did not mean quite the same thing before, so I need to check that per-scope behaviour is really acceptable for each one.

ServiceLocator is now referenced as Prirenor.Injection.ServiceLocator, so this file gets the same alias its siblings get. I also drop the Prirenor.Metadata.Metadata import and pull in Prirenor.MD.Services.Metadata instead. I still need to confirm that IMetadataRelationalFacade and anything else this file used from the old namespace resolve from the new one. A test should check that IProcessEngineManager resolves to a single shared instance within one scope and to separate instances across different scopes.